The shared AConvert helper in PelteTor.Common is being retired. Code that still calls it will no longer build. The calibration-level weight assignment here needs to use the standard .NET conversion, so the project compiles and converts values the same way as the surrounding code.

When building calibration results, this code sets calibWeight from cfg.Levels[i].Weight through AConvert.ToInt32 in two places. One is the level-1 entry copied into calibResult.List[0]. The other is the general branch that sets newResults.List[k]. AConvert.ToInt32 is a thin wrapper that calls Convert.ToInt32 with CultureInfo.InvariantCulture. With the class gone from PelteTor.Common, both call sites break. I'll switch them to plain Convert.ToInt32, as the other call sites in the solution are doing. That also matches code elsewhere in PelteTor.Chroma that already uses Convert directly, such as parsing param[1].

The behaviour difference is the culture: plain Convert uses the current culture. If Weight is a numeric type, nothing changes. If it is a string, values written with a different decimal or group separator could parse differently or fail, so Weight's type still needs a look. A test should check that a typical weight converts to the expected calibWeight on both branches, level 1 and the others.